The message dialog's constructor does more than it should. It quietly falls back to a single "OK" button when no buttons are given, and it tries to activate the window and bring it to the front before the window is even shown. Callers should state their buttons, and setup should build the content only.

Today the constructor sets the caption and message, then creates one button per entry in `buttons`, substituting `new string[] { "OK" }` when it is null. It finishes with `Activate()` and a `Topmost = true; Topmost = false` toggle. It runs that toggle while the window is still being constructed and has not been shown. At that point activating or raising it probably does nothing useful. Bringing the dialog forward belongs to whoever shows it, for example through an owner. So I drop those three lines rather than move them into a Loaded handler, which would steal focus from whatever the user is doing.

I also drop the null fallback so the button set is always the caller's explicit choice. The catch is that any caller still passing null will now fail when the loop runs over `buttons`. I still need to go through every call site and make sure each one passes its buttons. A test should check that a dialog built with, say, "Ja" and "Nein" shows exactly those buttons, and that the one matching `defaultButton` is the default and gets focus once loaded.